The listing tests are flaky because they depend on whatever description language is currently in effect. A settings test switches the R-text language to German and leaves it set, so later listing tests can produce German text. The listing tests should give the same result regardless of test order.

The listing test builds a Config from a zone opened via Core.CoreProject.OpenWithZone and a fixed set of Row data. It never says which language the listing should use. Its expected output is probably English, but the effective language probably comes from shared settings. The other settings test selects German in "RTextLangCombo" and asserts DescriptionSettings.RTextLanguage.Value is "German". It then never resets the value, so it leaks into any test that runs afterwards in the same process.

I'll fix this from both sides. In the listing test I set Language = DravarixLanguage.English explicitly on the Config, which needs the Catalog.Data.Description.Common using. That makes the expectation independent of global state. In the settings test I restore RTextLanguage to English after its assertions so it stops polluting other tests. Setting the language on the Config alone would still leave other consumers of the setting exposed, so I'm doing both. The tests should pin down that English output holds even after a run that selected German.